The label on the "compare only against Web, literature collections and past reports" checkbox is too long for its area in the form and probably gets clipped, so users can't read all of it. It should be short enough to show in full at the current layout.

Right now SiteOnlyCheckBox is created through NewCheckBox at 400, 398 with a width of 375, the same width as SubjectSelectCtl above it. It is anchored to the bottom, left and right. Its caption adds a parenthetical, "（レポート同士は比較しない）", after the main phrase. With Japanese glyphs that much text probably doesn't fit in 375 pixels, and font metrics can differ, for example under Mono, so the tail gets cut off. The parenthetical mostly repeats what "だけ" already says, so dropping it loses little.

I could widen the control, turn on AutoSize, or wrap the text onto two lines. But the fixed 375 width and the left/right anchor keep it lined up with the subject selector, and a second line would need vertical space the bottom-anchored layout probably doesn't have. Shortening the string is the smallest fix. I still need to check whether this exact caption text is compared or shown anywhere else, such as help text or resources. A check should confirm the full label is visible at the default form size.